The FileDependencies and AssemblyDependencies getters on the TestCslaObjectFetch, TestCslaObjectInsert and TestCslaObjectUpdate template classes build their arrays in locals called `fd` and `ad`. Related files in the project use `_temp`, `temp` or `array1` for the same arrays. These names say nothing about what the arrays hold, and they differ from file to file, so the near-identical getters are harder to read and compare. I'd like each local named for its contents, the same way everywhere. The returned arrays must stay exactly as they are: same paths, same order, same lengths.

Each of the three template classes in this file has a FileDependencies getter and an AssemblyDependencies getter. FileDependencies fills a five-element string array. Slot zero holds the template's own .cst path (TestCslaObjectFetch.cst, TestCslaObjectInsert.cst or TestCslaObjectUpdate.cst). Slots one to four hold SchemaExplorer.dll, CodeSmith.SchemaHelper.dll, CodeSmith.SchemaHelper.Extensions.dll and CodeSmith.QuickStart.dll, and then the getter returns the array. AssemblyDependencies fills a four-element array with the same four DLL paths in the same order. The comments already state how the two relate: the assembly list must stay in step with entries one to four of the file list.

Nothing here is broken. The problem is readability. In this file the locals are `fd` and `ad`. The sibling files I'm updating use `_temp`, `temp` and `array1`. A reader has to work out from the getter name what each array holds, and comparing two getters means mapping different meaningless names onto each other. The comments already describe "the file list" and "four assemblies", so I'll use those words: `files` in every FileDependencies getter and `assemblies` in every AssemblyDependencies getter. Then the name, the comment and the property all say the same thing.

The code suggests some bigger changes. One is a collection initializer in place of indexed assignments. Another is a shared static array of the four DLL paths that both getters build from, which would make the "keep in step" comment enforce itself. I'm not doing either now. A shared array would change whether callers get a fresh array on each call, and I can't be sure every caller leaves the returned array alone. Restructuring also makes it harder to check that every path string survives unchanged. A pure rename keeps the index-by-index form that matches the other files, and it is easy to review. Deduplicating can come later as its own step.

The details that matter are the ones that must not move. The array sizes stay 5 and 4. Every path literal stays character for character, including the doubled backslashes and the non-ASCII folder names. Each index keeps its value, the return still gives back the same local, and the trailing whitespace after each return statement can stay as it is. I have to rename the declaration, all the indexed assignments and the return together in each getter. If I miss one reference, the build breaks; it won't silently change behaviour. It's still worth checking that nothing else in those getter bodies uses the old names.

Beyond this file, the same getters in the sibling files get the same treatment. One uses `_temp` with indented braces, one is a larger file whose FileDependencies array holds 222 entries named `temp`, and one is a class with `array1` and paths split across concatenated literals. In that large file the rename touches hundreds of lines, so I'll review it mechanically. Other files with similar getters probably exist and still need a look so the naming ends up uniform.

A test should pin down behaviour, not names. For each of the three templates it should check three things. FileDependencies has length 5 and its first element ends with the matching .cst file name. AssemblyDependencies has length 4. Elements one to four of FileDependencies equal elements zero to three of AssemblyDependencies, in order. It should also compare the full arrays against the expected literal paths, so an accidental edit to any path string during the rename is caught.